In the reference-row picker, the rule that builds each row's displayed name (a "#" prefix for public rows the user owns, "*" for other public rows, otherwise the plain name) is written out twice: once for the dialog entries and once when matching the selection back to a row. A future edit to one copy without the other would silently break matching. There should be a single definition of how names are shown.

Right now the expression `item.IsPublic ? (item.IsOwner ? "#" + item.Name : "*" + item.Name) : item.Name` appears twice. It is in the `Select` that fills the `ChooseOneDialog` list, and again inside the `Where` that turns the chosen string back into the row's real `Name`. The two copies match today. But the lookup only works because they match. If someone changes a prefix in one place only, `FirstOrDefault` returns null and the `selectedRowName != null` guard quietly leaves `selectedReferenceRecord` as the prefixed text.

I'll capture the rule once as a local `Func<ReferenceRow, string>` and use it in both places. A separate private method would also work. A local delegate keeps the rule next to the comment that explains the prefixes, and `Select` can take it directly. Behaviour should not change at all: the same strings, the same first-match lookup, and the same outcome when two rows produce the same shown name.

A test should pin a public owned row, a public non-owned row and a private row. It should check that the dialog shows "#", "*" and the bare name, and that picking each entry gives back the unprefixed `Name`.